The checkout engine gets its cart from the ticket line type, V_TicketItem, and after calculating it builds new ticket lines from the basket items. Today that line type lacks many of the members the checkout request and response models read and write: serial number, scan batch, gift batches, joined tables, pass product, paid state, and the per-line totals. When the engine merges lines, the new line loses everything the checkout did not compute itself. V_TicketItem should carry those members, and a line rebuilt from a merged basket item should keep its source line's details. The pass product's available times should be allowed to be unset.

Right now V_TicketItem holds the core sale data: Price, PromotionalPrice, Quantity, the hang-order uids, tags, AdditionalInfo, Package and UseThirdCoupon. BuyPassProductAvailableTimes is a plain decimal, so a line that was never tied to a pass product still reports zero. The checkout request and response models expect to read and write more than this type holds, so I need to add those members: SN, ScanBatch, GiftBatchId and FollowGiftBatchId, AppointmentItemUid, FixedChargePack, AdditionalInfos, the packed and paid flags, PaidAmount, CustomerPassProductUid, SplitedCustomerPrice, PassProduct, PocketDetail, LorroDorTableInfos (the joined tables, one portion per table), PromotionRuleUId, MatchSceneMarketingRules, NonCouponDiscountMoney, and the set of Total* amounts. I am also making BuyPassProductAvailableTimes nullable, so "no pass" is different from "zero times left". Every place that reads it as a plain decimal needs a look and will probably need a null check or a default.

The second need comes from merging. When the engine merges equal lines into one basket item, it probably keeps the original line under the "shoppingcartItem" key of the item's PropertyBag, as a PropertyMergeData whose Data list holds the source lines. When the response turns that basket item back into a V_TicketItem, only the amounts the checkout worked out get set. Tags, package, pass, gift batch, joined tables and the rest would all be lost. I will add a CopyForm(NormalBasketItem) method that takes the first source line and copies it onto the new line.

One option is to copy each field by hand. With this many members, and more likely to come, a hand-written list would drift out of date quickly. Instead I reflect over the public instance properties and copy every one that can be read and written and has no index parameters. I skip the properties the checkout has already set on the new line: Price, PromotionalPrice, PromotionalMoney, Quantity and NonCouponDiscountMoney. Those names go in a static HashSet built with nameof, so a rename cannot quietly break the exclusion. The copy is shallow, so reference members like Tags and PassProduct end up shared with the source. That is acceptable because the source line is being replaced, but callers should not mutate one expecting the other to stay unchanged.

Some edge cases matter. If basketItem is null, its PropertyBag is null, the key is missing, the value is the wrong type or the Data list is empty, the method returns without touching anything. If the source turns out to be this same object, copying onto itself is pointless and I skip it. Only the first source line counts. When several lines merged, the others are assumed to match in everything except amounts, and that is probably true given how the engine merges.

This needs two new usings, System.Linq and System.Reflection. Whatever fills the property bag has to store the V_TicketItem under exactly "shoppingcartItem". The response-building code in the checkout project should call CopyForm before or after setting the computed amounts. Both orders work, since those amounts are excluded from the copy.

A test should merge two equal cart lines that carry tags, an SN and joined tables. It should run CheckoutService and check that the resulting line keeps those values while Price, Quantity, PromotionalMoney and NonCouponDiscountMoney come from the calculation. It should also check that a basket item with no source line leaves the new line unchanged, and that a line with no pass product reports a null BuyPassProductAvailableTimes.